The review admin page has two bugs. When the list is filtered by date (for example `?d=1d`), the pager links leave the date out, so page two shows reviews from every date. Deleting reviews through the batch action leaves the article's comment count unchanged, so `commentNum` drifts above the real number.

In `getList`, the pager URL comes from `PageList` with the keys action, aid, e and p. The date filter held in `sdate` never goes into the links, so the next page loses it. The fix is to add a "d" key with the `sdate` value. Other filters already travel this way, so date handling stays the same as theirs. I still need to check that `sdate` is never null when no date is given, because null would probably break the link building.

The batch delete loop runs a plain `delete from [xk_Review]` for each numeric id. Nothing updates `xk_Content`. Before each delete I look up `ArticleId` with `GetValueByKey`. If it is non-empty, I decrement `commentNum` for that article. Skipping the update on an empty result covers ids that no longer exist.

The test should cover two things. First, following the "下一页" link after `d=1d` still shows only reviews from that date. Second, after the batch delete the review row is gone and `CommentNum` has gone down.